The Facebook profile picture texture field in the scene-0 GUI class is named `Texx2D`, which says nothing about its purpose. It should get a descriptive name so the profile-image loading code reads clearly. The rename continues the naming cleanup in this partial class.

Right now `Load_Facebook_Image` lazily creates a 4x4 `Texx2D` if it is null. It then loops fetching the large Graph picture for the given ID, loads each response into that same texture and assigns it to `image34`. The field is declared in another part of the partial class `iGUICode_Scence0`. The name `Texx2D` only repeats the type, so a reader can't tell it holds the profile picture. I'm renaming it to `tex_FBProfilePic`, which follows the type-prefix style I'm using elsewhere in this cleanup, such as `g_bInitPlay` and `nSceneID`.

The declaration and every use have to change together or the class won't compile. So I rename the field in its declaration and in all four spots in this coroutine. I still need to search the other partial files for any remaining `Texx2D` references. Behaviour must stay exactly the same: the same null check, URL, loop and texture reuse. There's nothing new to test beyond confirming that it builds and the profile image still appears in `image34`.